The clean page reports the wrong numbers and sometimes shows the wrong content. The success message derives its count instead of counting files actually deleted. Freed-space totals miss files that were deleted, or include files that failed to delete. A slow scan can fill a panel the user has since switched to. After a redraw, the footer shows the size of every row instead of only the checked ones. Different uncategorised groups can end up under one header. Unquoted uninstall commands are split wrongly. Backups in the common panel should be kept longer. The figures and lists need to be trustworthy.

I'll start with the counters. The clean routine keeps `deletedCount` inside the `Task.Run` lambda, so the message afterwards can't see it. It shows `filesToDelete.Count - skippedFiles` instead. That number only matches reality if every file that wasn't skipped was really deleted. Moving `deletedCount` out of the lambda lets the message report the count the loop actually kept. The number of files that weren't deleted then stops being inferred.

The byte totals have two opposite faults. In two loops, `new FileInfo(file)` is created and `File.Delete` runs before `fileInfo.Length` is read. The comment there says the size was cached by `File.Exists`, but it wasn't. `File.Exists` is a separate static call, and a fresh `FileInfo` only loads its state when `Length` is first read. By then the file is gone, so the read most likely throws. That means a file that was deleted and counted in `cleanedFiles` adds no bytes, and the exception goes wherever the surrounding catches send it. A third loop has the reverse problem. It adds `Length` to `totalCleanedBytes` before deleting, so a delete that fails leaves its bytes in the total while the file is counted as skipped. The rule for all three is the same: read the size into a local first, delete, then add the size to the total only after the delete succeeds.

Next are the slide panels. Each scan (DiskC, Common, LargeFile, SoftwareUninstall) builds its list in the background, then assigns `_slideItems` and redraws inside `Dispatcher.Invoke`. If the user opens another panel before a scan finishes, the old scan's rows overwrite the new panel's. The marshalled callback already runs on the UI thread, where `_currentSlideType` is set, so that is the place to check whether the panel is still current and drop the result if not. Cancelling scans would be cleaner, but it means threading tokens through every scanner. The check is enough to stop stale results from landing.

The footer total is inconsistent as well. `RenderSlideItems` adds up every row, and the LargeFile and SoftwareUninstall callbacks pass `items.Sum` to `UpdateSlideTotalSize`. A checkbox change, on the other hand, shows only the checked total. Select-all also goes through a full redraw, so it resets the footer to the all-rows figure. I'll make the render loop add only checked items, and have both callbacks use `GetCheckedSize()`, so the footer means one thing wherever it is set.

The category headers use `Array.IndexOf` against the two C-drive names and compare the index with the previous one. Every category outside that list maps to -1. So the first unlisted category gets a header only if a listed one comes before it, and when it's followed by a different unlisted category, the index doesn't change and no header appears. Comparing the category string, starting from null, puts a header at every change. `catIndex` can stay, because it only sets the header's top margin.

For uninstall, a command with no quotes, like a path under Program Files followed by `/S`, or `msiexec.exe /x{GUID}`, skips the quoted branch. It may then fall into the MSI branch or be treated as a single executable. The new branch finds `.exe ` case-insensitively and splits after the extension. It has to come before the MSI branch so that msiexec lines are split there too. It slices `item.FilePath` using an index taken from `uninstallCmd`. That only works if the two strings are still identical at that point, and I need to check that. The `.bak` rule changes to 30 days when `_currentSlideType` is "Common" and stays at 7 days otherwise. Tests should cover these cases:
- a failed delete adds nothing to the total, and a successful one adds the file's prior size;
- the message count equals the number of real deletions;
- a late scan for another panel leaves the current list untouched;
- two adjacent unlisted categories each get a header;
- the footer equals the checked total after select-all;
- an unquoted command with arguments splits into the exe path and its arguments.